The QbxmlSession helpers that check the qbXML version and online mode have one-letter names: D, l and y. Every component that gates requests and modifications on a minimum version calls them, so the checks read as riddles, and reviewers cannot tell what a "2.0" or "9.0" gate does. The helpers should get names that say what they check, with behaviour unchanged.

Right now the AdjustInventory request builder calls y() to decide whether to add IncludeLineItems and OwnerID 0. It calls D("2.0") and D("9.0") on the session to gate OwnerID and modification, and it calls the static QbxmlSession.l(version, "2.0") in SetQbxmlVersion. The comments themselves have to explain "when y() is false", which shows the names carry no meaning. The instance D(v) and the static l(version, v) both answer the question "is this version at least v". That makes them one concept, so I give them the same name as overloads, IsVersionAtLeast, instead of two separate names. I call y() IsOnline, on the probable reading that it reports online mode and that online mode leaves out line items and OwnerID. That reading still needs a check against the method body. The underlying field k becomes qbxmlVersion, and N() becomes GetXmlRootName().

This is a pure rename, so every call site has to move with it. That includes invoices, sales orders, price levels, the search component and the province check. The comments that still mention y() or D("6.0") should be updated too. Thresholds and the 752 messages stay as they are, including the "modify Checks" wording. A test should pin down that 1.1 fails the 2.0 gate, 2.0 passes it, and 8.0 fails the 9.0 gate.